The view's Loaded handler sends the first-play-audio message on a channel written as a hard-coded string literal. If that literal and the one subscribers listen on ever drift apart, prompt audio silently stops starting. The channel name should live in one shared place, and unused imports should be cleaned out.

Right now the Loaded handler sends a FirstPlayAudioMessage with an empty string through MvvmLight's Messenger.Default, using the literal token "FIRST_PLAY_AUDIO_TOKEN". A token is matched by equality, so a typo on either side fails quietly, with no error and no audio. I'll point the send at Constants.SyncFirstPlayAudio in Plugin.Exam.Qs.Common. That value needs to equal the current literal, or whatever the subscribers actually use. I still have to check that the constant exists and what it holds, and ideally move the Register calls onto the same constant. Centralising the token is better than leaving matching literals scattered around. The comment notes that Loaded can fire more than once, which means repeated sends. I'm not changing that here.

The file's NAudio, UtilityModels, ST.Common, Timers, Input and alias usings look unused by this code, so I'll drop them and make sure it still compiles. A test should check that a recipient registered with the constant receives the message when Loaded fires.